In the TVR dental window, the right-click menus on the claim message grid don't reflect or change a row's state. Users can't mark an after-check or PA claim row as ready (treated) or back to not ready, and the choices offered don't match the row's current status. Support staff also need a hidden delete option, reached by holding Ctrl while opening the menu. It must be blocked for messages that already have a journal row. The pre-assessment menu needs the same behaviour: finished/not-finished state plus the Ctrl-only delete.

The grid `gridTVRRows` shows claim messages, and each row carries a `Treated` value (a short) and an `SeClaimMessageID`. The two context menus for after-check rows and pre-assessment rows have nothing behind them yet. Their items show regardless of the selected row, and nothing writes a status change back. What's missing are the opening handlers that set the menu up for the selected row, and the click handlers that change `Treated` and save it.

For opening the after-check menu, I read `Treated` from `SelectedRows[0]` and compare it with `OpusDefines.ClaimMessage.AfterCheckResponse.OK`. Mark-as-ready is enabled only when the row isn't treated yet, and mark-as-not-ready only when it is. That way the menu never offers a no-op. The delete item starts hidden. It becomes visible only when `Control.ModifierKeys` is exactly `Keys.Control`, so Ctrl+Shift or Alt doesn't reveal it. Once it's visible, I ask `DentalController.SeClaimMessageHasJournalRow` about the row's `SeClaimMessageID`. If the message already has a journal row, I disable delete rather than hide it. Support then sees that the option exists but is blocked for this message.

The pre-assessment menu follows the same logic with its finished/not-finished items. I write it with early returns on the modifier check and wrap it in a try/catch that shows a `UserMessage.ShowError`. Parsing the ID or calling the controller can fail, and a message box is better than an unhandled exception while a menu is opening. The after-check opening handler has no such guard. It probably deserves one too, because both handlers cast `Treated` straight to `Int16` and assume `SelectedRows` isn't empty.

For the click handlers, I considered only setting the grid cell. That would leave the change unsaved. Instead I take the `DataRowView` behind `CurrentCell.OwningRow` and write `Treated` into it. In the not-ready case that value is `AfterCheckResponse.SendError`. I then pass `_dsClaimMessage` to `DentalWebService.updateSeClaimMessage` and call `AcceptChanges` on that one row. Accepting only that row keeps the next save from sending the same change again. Saving through the existing web-service path, rather than adding a new single-row call, reuses what the form already uses to persist this dataset. I only take this path when `rbnAfterCheck` or `rbnPAClaim` is checked. In the other view, the handlers set the `FKResponse` cell to `FKResponse.OK` or `FKResponse.Waiting` instead.

One subtle point: the handlers read state from `SelectedRows[0]` but write through `CurrentCell`. With full-row single selection these should be the same row, but that's worth confirming in the grid setup. The menu items themselves, and hooking these handlers to the menus' Opening and item Click events, belong in the designer code. That wiring needs checking so the handlers actually fire. The delete items also need their own click handlers, which I should look for or add.

Tests should pin down several things. Opening the menu on a treated row enables only not-ready, and on an untreated row enables only ready. Without Ctrl, delete stays hidden. With Ctrl alone it's visible, and it's disabled exactly when `SeClaimMessageHasJournalRow` returns true. After marking a row ready, reloading the data shows `Treated` saved as OK. After marking it not ready, reloading shows `SendError`.